The telemetry code in `UserEventService` carries some redundant syntax: an extra pair of parentheses around the argument when the trace id is built from `fileId`, and an explicit `(string)` cast on the null parent id passed to `StartActivity`. Tidy these so the code reads cleanly without changing behaviour.

The method sets `Activity.TraceIdGenerator` to a lambda that strips dashes from `fileId` and passes the span to `ActivityTraceId.CreateFromString`. That argument is wrapped in a second, pointless pair of parentheses. Removing them changes nothing. The generator is still null when `fileId` is null. The same span still reaches `CreateFromString`, so a `fileId` that isn't 32 hex characters after stripping behaves as before.

The `(string)null` cast on the `StartActivity` call is the only part that needs thought, because casts like this are usually there to settle overload resolution. The competing overload probably takes an `ActivityContext` in that position. That is a struct, so a bare null cannot bind to it and should still pick the `string` parent-id overload. I need to confirm this compiles without an ambiguity error. Nothing else in the file depends on these lines, so a successful build and an unchanged trace id for a given `fileId` are enough to confirm it.